The routing page never fills its lists. The page already handles incoming partial results of procedure branches, providers and routes, but nothing loads them in the background and reports them. The page should load its data asynchronously, against a fresh context for the exchange server, and stream routes in batches. That keeps the UI responsive and allows cancellation.

LoadDataAsyncPartial already accepts a single route or a list of routes, the provider list, and the procedure branches, sorting them by type. What is missing is the background side that produces those objects. I'm adding a LoadDataAsync override in the same shape the other pages use. It calls RenewContext(worker) and then replaces the page's exchange-server context: it disposes the old one and creates a new one through NewEmawDataContext. The procedure branches come from the main db, so that query runs under dbLock. The provider and route queries go to the exchange context and don't need the lock.

Reporting order matters. Branches and providers go out first, because routes probably refer to them. Routes are then sent in chunks of 100, so the UI fills in gradually, and I check CancellationPending before each chunk. The method returns null in every case. A test should confirm the partial handler accepts a route array, the cancellation stops the reports, and a repeated load disposes the previous context.